Disposing a chart FillStyle also disposes its image. That image may have been assigned by the caller or shared with another fill through Copy, so the other holder, or the caller, is left with a dead image. A fill should stop referencing its image on dispose and leave disposal to the image's owner.

Right now the FillStyle dispose path disposes and nulls its cached gradient brush, then calls _img.Dispose() and nulls _img. The comment there admits the image can come from outside or be shared through Copy. Copy's summary likewise warns that disposing either fill disposes the image the other still holds. So the fill destroys an object it never owned. One option is to clone the image in Copy so each fill owns its own. But that still disposes images the caller assigned, and it costs memory. So I'll just drop the reference: keep nulling _img, stop disposing it, and update both comments so they say the owner keeps responsibility.

Other code that might have relied on the fill disposing the image needs a look. That includes any place that creates images internally and hands them to a fill, which would leak now. A test should dispose one fill after Copy and check that the other fill's image is still usable. It should also check that a caller-assigned image survives disposing the fill.